The options screen stores the pixel height of one VU meter row in a local called VUmeterNbrOfLevels. The name reads like a count of levels, yet the value is a height in pixels, and the comment right above it says so. Rename the local so it says what it holds. Drawing stays exactly the same.

The code divides VUmeter.Bounds.Height by 11, the number of rows in the meter strip, so the result is the height of one row. A 220 px tall texture gives 20 px rows. The value then serves as a row height in two places. It sets the source rectangle's Y offset, optionValueNumber[i] times the row height, and that rectangle's height. It also sets the initial height of VUdrawBox before gameWidthScalar scales it. The name VUmeterNbrOfLevels suggests it holds the level count, 11. That misleads anyone reading the sprite math and invites someone to "fix" the arithmetic the wrong way.

The smallest honest fix is to rename the local to VUmeterLevelHeight. I'll keep the division and both rectangles as they are. I'm not pulling 11 out into a named constant here, because the job is a rename. The same cleanup of vague local names runs through the other screens, so this fits that pass. The local is used only inside this method, so nothing outside needs to change. No behaviour changes, so a visual check that each option's meter still draws the right row is enough. A build catches any missed reference.